In the test-method model classes, several properties carry an attribute that reads as "XmlSerialize" but actually excludes them from XML serialization. The name says the opposite of what it does. Readers should be able to see at a glance that these properties are left out of XML.

Each of these files has a using-alias that binds the name XmlSerializeAttribute to System.Xml.Serialization.XmlIgnoreAttribute. So [XmlSerialize] on Assignments, the explicit IExternalOutputDefinition.Assignments, LhsSet, RhsSet, Lhs, Rhs and the sequence indexer tells the XmlSerializer to skip those members. That behavior is intended, but the alias name says the reverse. Someone maintaining the code could easily "fix" a missing member by adding [XmlSerialize] and get it silently dropped instead. Why the alias was named this way is unclear. I don't want to guess at it. I just want the name to match the type.

I'll rename the alias to XmlIgnoreAttribute, still pointing at the same type, and switch every usage to [XmlIgnore]. That way behavior doesn't change and the serialized XML shape stays exactly the same. I could drop the alias and import System.Xml.Serialization, but that brings in the whole namespace. Keeping a targeted alias, as XmlRootAttribute already does, is the more contained choice. The alias is declared separately in each file, so each file's alias can be renamed independently of the others, and I still need to check the rest of the project for leftover uses of [XmlSerialize]. A useful round-trip test would serialize these objects and confirm that the output matches what was produced before the rename.